When a unit dies in play, nothing is left behind. Its pool slot is simply freed. Dead units should leave a corpse on the ground the way the game shows them. The corpse must not reduce the room for new units. A freshly created unit should only reuse a corpse's slot when no other slot is free, so that corpses stay visible as long as there is room.

Today w_CreateUnit scans LevelProc.V_OBJECTS_PTR once. It takes the first slot whose Flags include Inactive207, zeroes it and fills it in. Once destroyed units become corpses (type 51, Inactive207 plus a Corpse flag, left in their slot by w_DestroyObject), this scan would grab the first corpse slot it meets, often one near the start of the pool. Recent corpses would then vanish while truly empty slots further along sit unused. I need a preference: empty slots first, corpse slots only as a fallback. Corpses must still count as free, because otherwise a battle-heavy level could exhaust the pool.

I could keep two loops, but a single loop over twice the pool length is compact. In the first pass, indices below Lenght, corpse slots are skipped. In the second pass the index wraps with modulo and any inactive slot, corpse included, is accepted. Once a slot is chosen I reduce i modulo the length before the byte clearing, so the write offset stays correct. Clearing the whole slot also wipes the Corpse flag. Tests should check that a new unit avoids a corpse while an empty slot exists, and that it takes the corpse slot when the pool is otherwise full. The doc comment needs the corpse fallback noted.